The in-game purchase request is sent with the ads-reward command name, so the server likely treats purchases as ad rewards. Purchases should carry their own command. The server address is also fixed to the live server and cannot be changed without a rebuild.

Protocol_user_purchase_ingame_Req builds its JSON with "cmd" set to "user_ads_reward". A comment says only the NetWork_Type passed later tells it apart from the ad-reward request. Whatever the server dispatches on, the command name in the body points to the wrong handler. I'll set the command to "user_purchase_ingame" so it matches the method name, and drop the comment. I still need to check how the server routes on "cmd" before relying on that, and confirm "user_purchase_ingame" is the name it expects. I'll also check the response handling keyed on NetWork_Type, which probably stays as is.

Awake always sets serverUrl to SERVER_URL_REAL. I'll read a GAME_SERVER_URL environment variable and fall back to SERVER_URL_REAL with ?? when it is unset. An empty value still wins over the fallback, so that edge case is worth noting. The file needs the System namespace for Environment. A test should pin down that the purchase payload's cmd is "user_purchase_ingame", and that the URL uses the variable when set and the real URL otherwise.